Copying a work order position, with its sub-assemblies and material, has to be reachable through IWorkOrderPositionsRepository as CopyAsync. That is the name the web API host and the enterprise tests call. The service must also build cleanly when it opens its serializable transaction.

WorkOrderPositionsService exposes the copy as CopyWithSubassembliesAsync, while callers of IWorkOrderPositionsRepository call CopyAsync. The new enterprise test is one of them: it resolves the repository from the host's scope. I rename the method so the implementation matches the contract, and I keep the signature and the early check untouched. Any remaining callers of the old name still need a look. The explode method in the sibling partial also gets its interface name, RebuildStructureAsync.

The flat copy opens its transaction with System.Data.IsolationLevel.Serializable. Inside this namespace, "System" probably binds to some nested namespace or type before the root one, so I qualify it with global::. The same fix goes into the sibling partial so both resolve the same way; a using alias would only hide the clash. The InMemory path, which skips the transaction, stays as it is. The test should pin down that a copy of line 1 with child 2 lands on the first free lines above the source, 3 and 4. The copied child should point at 3, with made and booked quantities reset and its material reopened. A missing source line should raise EntityNotFoundException.